Getting the oldest request of a type from the requests-and-responses manager always hands back the same record, because nothing takes it out of the list. Callers need to consume records in arrival order, one per call, while existing callers that only peek behave as before.

Today GetFirstRGROfRequestType walks RGRList from the oldest entry using a `current` cursor in a do-while loop. It returns the first record of the requested RequestType, and it can skip handled ones when unhandledOnly is set. The list is never changed, so calling it again returns the same record. A caller that wants to work through pending requests one at a time has to remove the entry itself or track which ones it has already seen. I want that removal to be an opt-in argument that defaults to false, so every current caller keeps peek behaviour.

I remove only when a match exists. A miss must leave the list alone. I remove through `current` rather than searching the list again. That is probably the node for the match, assuming the loop breaks on it, but I need to confirm this in the loop body. If the walk runs to the end, `current` is null and removal would do nothing or fail.

A test should cover three cases:
- With two matching records, two removing calls return them oldest first and the list shrinks each time.
- A default call leaves the count unchanged.
- A miss leaves the list intact.

Callers that want to consume requests still need updating.